Building the life-insurance application form crashes with a NullReferenceException when a question has no relation attached. The code dereferences `_relation` unconditionally. Questions without a relation should go through the normal path and use the question's own ids.

In the loop over answer fields, two spots evaluate `_relation.RelationElement.Any() && IstRisikoEingabeFeld(_t1)`. The first decides whether to work out the shared text input's ids. The second picks the id passed to `AddZusatzInfoFuerFrage`: `_relation.textInput.id` or `_q.id`. Both dereference `_relation` first. So when no relation is found for the current question, `_relation` is probably null and the code throws before `IstRisikoEingabeFeld` is even called.

I'll add a `_relation != null` check at the front of both conditions. A missing relation then counts the same as one with no elements: the shared-text-input block is skipped and `_q.id` is used. The two sites must agree, or the extra info would be filed under a different id than the answer lookup. A test should run a question with no relation through this code and check that no exception is thrown and that the extra info is filed under `_q.id`. A second test should check that a relation with elements on a risk input field still uses `_relation.textInput.id`.